The type-to-tag lookup table in the union header formatter for `Beyond_Gameplay_Actions_ScriptEventHeaderForMemoryPack` is cluttered. Every tag value carries an explicit `(ushort)` cast, which makes the table noisy, harder to scan and harder to keep consistent when entries are added. I want the tags written as plain numeric literals, matching the cleanup being applied to similar tables elsewhere. The behaviour must stay exactly the same. Each event type must keep the same tag, from 0 for the teleport-finish event up to 16 for the script-tick event, so data that is already serialized still reads correctly.

The table is a collection initializer that pairs each concrete event type with a numeric tag. The tags run from 0 for `Beyond_Gameplay_Actions_LevelEvent_OnTeleportFinishForMemoryPack` through 16 for `Beyond_Gameplay_Actions_ScriptEvent_OnScriptTickForMemoryPack`. Each tag is written as `(ushort) N`. The cast carries no meaning of its own. It only restates the value type, and it repeats on every entry, which is why the table reads badly.

The cast can go because C# converts a constant int expression implicitly to ushort when the value fits the range. Every tag here, 0 to 16, fits. The initializer calls `Add(Type, ushort)` on the collection, so the bare literals bind to the same overload and store the same ushort values. The one thing I must confirm first is the declared value type of the collection. I expect it is a dictionary keyed by `Type` with ushort values. If it held `object` values, the literals would become boxed ints instead, and any lookup that casts back to ushort would fail at runtime. I will check that declaration before touching anything. I am not adding or reordering entries, so the tag assignments stay as they are.

I prefer dropping the casts over other options. I could give the dictionary a typed helper, or build the table from an enum, but that adds structure for a purely cosmetic goal. Either would also risk renumbering the tags, and these numbers are the wire format. Plain literals keep the diff mechanical and easy to review. The same treatment probably applies to the sibling formatter tables, so I should edit them in the same pass and keep them consistent. While doing that, I should tidy the indentation the cast leaves behind.

For testing, the key guarantee is that each type still maps to the same tag. A test should serialize at least one instance of several event types, compare the leading tag bytes with the expected numbers, and round-trip the data through deserialization. Beyond that, a successful compile with the literals is already evidence that the implicit conversion applies.